After a successful push, local rows only have their dirty flag cleared. The sync id and version that the server assigns are thrown away. Later pushes and pulls therefore cannot match those rows to their server counterparts. After each push, every sent record should keep the server's sync id and version, and no longer be dirty.

Today the push paths in SyncService wait for PushSyncAsync to return non-null, then set DirtyFlag = 0 on the entity and Upsert the whole row. The reply body is ignored. Because of that, a newly pushed row never learns its server sync_id or the bumped version. For channel dikes and aqueduct bents, the same loop also repeats the project lookup to work out which rows were actually sent. That repeats the request-building logic, and the two could drift apart.

My plan is a shared static MarkSynced in the database initializer. It runs one UPDATE by id that sets dirty_flag=0 and uses COALESCE. If the reply lacks syncId or version for a record, the stored values stay as they are rather than being overwritten with NULL. Each repository exposes a thin wrapper that passes its table name. This is a targeted update, not a full Upsert, so it won't clobber fields edited between building the request and getting the reply.

On the service side, I collect the rows actually sent into a list and match them to reply records by request order. A reply that is missing or short must leave the existing values intact. Tests should check three things: the stamps get written back, a partial reply keeps the old values, and skipped rows stay dirty.